Projectile behaviour is covered by two separate level tests that repeat the same setup: loading level 2, finding the weapon's projectile prefab, spawning an enemy at (5, 5) and creating projectiles by hand. One test checks that a projectile damages the enemy it hits and that a missed shot goes once its lifespan ends. The other checks that a projectile passes an enemy that is already dead. I would like a single test that covers the whole story on one enemy, with less repeated setup. It should also check more closely which projectiles remain at each step.

Right now `ProjectileHurtsTheEnemyItHitsAndGoesOrGoesAfterItsLifespan` fires a hit and a miss, each with a 0.2 lifespan. It asserts that the healthbar slider reads 18 and that only the miss remains. Then it checks the projectile count: one after 5 more frames, none after 7 more. `ProjectilePassesAnEnemyThatIsAlreadyDead` reloads the level and spawns a fresh enemy. It drops a projectile on the enemy with lifespan 1, kills the enemy with 30 damage in the same frame, and asserts one projectile exists. The count checks are weak because they never say which projectile survived.

I'll merge the two tests into one. A small local function, `Shot`, builds a projectile from the prefab at a position with damage 12 and a given lifespan. After the first hit the enemy shows 18 on its healthbar. I can then fire a third shot, `late`, at the same spot with lifespan 1. In the same frame I call `TakeDamage(18f)` on the enemy, which should bring its health to zero. That reuses the wounded enemy and avoids a second level load. It also shows that a once-living enemy that has just died no longer absorbs shots. The new name, `ProjectileHurtsALivingEnemyItHitsAndGoesOrGoesAfterItsLifespan`, says that only living enemies are hurt.

Order matters in the assertions. After 5 frames I expect exactly `miss` and `late`, in that order, since the comparison uses arrays. This relies on `FindObjectsOfType` returning them in that order, which I should confirm holds in this engine setup. After 7 more frames only `late` should remain: the miss's 0.2 lifespan has run out and the late shot's 1 has not. These checks name the survivors instead of counting them, so a wrongly destroyed or wrongly kept projectile fails the test.

One edge case: if the killing damage and the late shot's overlap do not happen in the same frame, the shot could hit a living enemy and vanish. So I put the killing damage inside `Engine.Frame`, as the old dead-enemy test did. No production code changes; only this test file.